The WPM connection tests are named after internal job numbers. The fixture summary says "Job 10", the class is WpmJobTest, and the test methods start with Job10 and Job15. The client ID and the durable subscription name are both the literal "job10". These numbers mean nothing to anyone reading the tests or a test report, so a failure does not say what area broke. Rename the fixture, the tests and the identifiers they use so that each one describes the behaviour it exercises. What each test checks should stay exactly the same.

The fixture starts a messaging engine in-process on a free loopback port and gets factories through XMSFactoryFactory.GetInstance. One test covers queues, topics, browsing, transactions and a temporary queue. The other sends over the HTTP tunnel with a listener. The class name WpmJobTest, the summary's "Job 10" and the method prefixes Job10 and Job15 all point to a numbered job list. Nothing in the code explains that list, so the names tell a reader nothing.

I'm keeping this to a naming change. The class becomes WpmConnectionTest, which fits the summary's "connection type WPM". The methods keep their descriptive part and lose the job prefix. Inside the first test, "job10" does two separate jobs: it is the client ID set through XMSC.XMSC_CLIENT_ID, and it is the durable subscription name. I could swap both for one new string, but that would repeat the old coupling, and the two values mean different things. The client ID becomes "queues-and-topics". The subscription becomes "kept-news", after the "kept" message it has to keep while it is closed.

The subscription name has to be the same in all three places it appears: the first CreateDurableSubscriber, the one that reattaches after the "kept" publish, and Unsubscribe. If any of them differs, the reattach gets a fresh subscription and misses "kept", or Unsubscribe names a subscription that does not exist. The client ID has no other call site in this test. Durable subscriptions are usually scoped by client ID, and the name pair still looks unique here. The tunnel test sets no client ID, so it does not collide with the first test. The "durableSubscriptionHome" setting, the message bodies and the timeouts stay as they are.

No new assertions are needed, because the existing tests already pin the behaviour. After renaming, I'll run both tests and confirm the durable assertion still receives "kept". I also need to check whether any build script, CI filter or playlist selects these tests by the old class or method names. A filter on WpmJobTest or Job10 would otherwise quietly run nothing.